In the converter screen, choosing a waste code does not show which dangerous matters are linked to it. Users need that list for the current data version. Each entry should give the UN and NR numbers, the readable Czech name, the P5, P6 and P8 fields, and a note. The note should be the link's own note, or else the matter's general waste note. Matters missing from the current version should not appear.

The view model already loads all waste codes and can push the special-law HTML view, but nothing reads the links from a waste code to its matters in OdpadyVazby. I want one query, keyed by the waste id, that walks those links. It inner-joins Zenrenex on LatkaId and `_version.Code`, so links to matters absent from the loaded version drop out. It left-joins OdpadyPoznamky so a matter without a general note still appears. The note is `v.PozCz ?? p.PozCz`, so the link's own note wins. Rows are ordered by Un, then Nr, and projected into a small DTO.

The Czech name in Zenrenex is stored encrypted, and `CryptorService.Decrypt` cannot run in SQL. So I materialize the list first, then decrypt each name in memory, leaving null or empty names untouched. Two edge cases need a look. If OdpadyPoznamky can hold more than one row per LatkaId, the left join duplicates matters. The DTO's PozCz is a non-nullable string, yet it can come back null when neither note exists, so callers should tolerate that. The UI that displays this list still has to call the method.

While here, I also pass the two true flags to `PushBasicHtmlViewAsync` positionally rather than by name. That is only correct if its parameters are still isListed then focus, so I should confirm that order.

A test should pin down the version filter, the Un/Nr ordering, the note fallback in both directions, and that names come back decrypted.